On a remote copy of an LFO, the fitted weapons do not carry the owner's player id. This happens when the model arrives before its loadout, or when attaching has to retry. Remote weapons and melee must always end up tagged with the owner's id so that hits and firing are attributed correctly.

Today SetVehicleModel stores the model, calls CheckVehicleModel, and on a non-owned copy calls CheckNetworkID right afterwards. But CheckVehicleModel only attaches weapons when the model and its instance are ready. Otherwise it logs an error and Invokes itself again after 0.25 seconds. In that case, or when the owner's weapon loadout reaches the copy after the model, CheckNetworkID runs while no weapons exist yet. The id it assigns lands on nothing, and the weapons fitted later keep a default id.

The fix is to move the isMine check and the CheckNetworkID call into the success branch of CheckVehicleModel, after the weapons, special, and colors are set up. That is the one place where the weapons are known to exist, and it covers retries and late loadouts alike. Keeping a call in SetVehicleModel too would be redundant. A test should send SetModelString first and SetWeapons later to a remote copy. It should assert that left, right, hand and melee all carry the owner's id, and check that net firing still shows again after a release.